The particle manager's spawn and recycle calls go by many unrelated names across the buffs and effect particles, such as Add/Remove, SpawnBlindEffect/RecycleParticle, Apply/Retrieve, removeEffect and some unreadable names. Buff teardown methods are named differently too. This makes the pooling API hard to follow and easy to misuse. We want one consistent, descriptive set of names.

In BlindBuff, setup gets the blind particle from the particle manager through a generic Add on the player's transform. The cleanup override, ClearUp, detaches the particle when it is still parented and hands it back through Remove with ParticleData.NPC_STUN_BLIND. Other callers of the same pool each use their own names: NPCBlindBuff uses SpawnBlindEffect and RecycleParticle, BasicPlayer uses Apply and Retrieve, NPCTurnBuff uses removeEffect, and the effect particles call methods with unclear names. Nothing says which spawn belongs to which release, and the pool's pairing rule is lost.

I'm settling on one per-effect spawner for each effect plus a single ReleaseParticle(index, particle). A renamed generic Add would still hide which effect is meant, so I'm not doing that. BlindBuff will call AddNPCBlindEffect, the same spawner that NPCBlindBuff uses. Its teardown override becomes Release, which matches FreezeBuff, so BasePlayerBuff and every other override must be renamed together. I still need to check that no other caller invokes ClearUp. The behaviour of this file should stay the same. Setting the lifetime before spawning, the null guard, the detach before release and clearing _playerBlind to null all stay. A test should check that releasing returns the particle to the pool with the NPC_STUN_BLIND index and clears the jitter offset.